In the protobuf deserializers for the `Pb` messages, the local that holds the byte read at the top of each loop is called `num`. It is the first byte of a field key, not a number. In `RewardItem` it sits right next to the `Num` property, so `num == 32` followed by `instance.Num = ...` reads as if the two were related. I'd like that local renamed, in every Deserialize variant of every affected message, to something that says what it holds. Parsing behaviour must stay exactly as it is.

Every deserialize loop here works the same way. It calls `stream.ReadByte()` and stores the result in an `int` called `num`. A value of -1 ends the loop: it breaks in the unframed `Deserialize` and throws `EndOfStreamException` in the framed variants. Otherwise the value is compared against single-byte tags such as 8, 18, 16, 24 or 32. If nothing matches, it is cast back with `(byte)num` and handed to `ProtocolParser.ReadKey`, which may read further bytes to complete a multi-byte key. So the variable is the first byte of a key. It is never a count or a quantity.

The name does real harm in `RewardItem`, which has a `Num` field. The branch `num == 32` assigns `instance.Num`, and a reader could easily take `num` for the value being decoded instead of the tag that selects it. The existing comment on single-byte tag matching, which notes that field numbers must stay below 16, also makes more sense when the variable plainly names a key byte. I'll rename it to `keyByte`. I considered `tag` or `key`, but `key` is already the local that holds `ReadKey`'s result in the fallback branch, and `tag` suggests the full decoded key. `keyByte` states exactly what it is: a single byte that is the first byte of the key.

Renaming the `Num` property instead would remove the visual clash too. It is public API on `RewardItem`, though, and callers probably depend on it, so the local is the one to change. I also thought about turning the if/else chain into a `switch` while I'm in here. That would mix a structural change into what should be a readable, mechanical rename, so I'm leaving the control flow alone.

Within this file the rename covers six loops: the unframed, length-delimited and length-limited readers for both `PBMissionTotalRewardResp` and its nested `RewardItem`. Each loop needs four kinds of edits: the declaration, the -1 check, every tag comparison, and the cast passed to `ReadKey`. The same pattern exists in the other `Pb` response and request readers, such as the name-change and name-double-check messages, and they should get the identical rename so the code base stays consistent. Other message files probably follow the same shape, and I'll search for `int num = stream.ReadByte()` to catch them all.

There are few edge cases because no behaviour moves. The -1 sentinel is still tested before any cast to `byte`, so no end-of-stream value gets truncated into a valid key. The comparison constants are unchanged. Each `keyByte` is declared inside its own loop body, so it cannot collide with `key`, `instance`, `limit` or `pos`. The one risk is a missed occurrence, such as a loop where `num` is renamed in the declaration but not in the `ReadKey` cast. That would fail to compile rather than misbehave silently, so the build itself is a useful check.

Tests only need to confirm that parsing is unchanged. Round-trip a `PBMissionTotalRewardResp` containing several `RewardItem`s with all four fields set, including a negative `ItemId`, and check the values survive. Feed each variant a stream with an unknown field and confirm it is skipped. Feed it a key for field 0 and confirm it throws the "Invalid field id: 0" exception. Check that truncation still ends the unframed reader cleanly and throws in the framed ones.